The AsyncReceiver authorization filter rejects unauthorized requests using a bare numeric status code. This is a magic number that is harder to read and search for. The rejection should state its intent clearly, as Forbidden, while the response stays the same for callers.

Today AsyncReceiver, as an IAuthorizationFilter, looks up every registered AsyncReceiverOptions. It checks whether any entry matches the request's scope, and whether the key is non-null and equals that option's Key, both compared case-insensitively. If nothing matches, it sets context.Result to a StatusCodeResult built from the literal 403. The behaviour is correct. The only issue is readability: a raw integer says nothing about intent, and it invites typos in nearby code later.

I'll use StatusCodes.Status403Forbidden from Microsoft.AspNetCore.Http, which means adding that using directive. I could instead return ForbidResult. But that goes through the authentication handler's forbid path, which changes behaviour and needs a configured scheme, so I'm keeping StatusCodeResult. The constant is still 403, so the matching logic and the response stay the same. Any existing test asserting a 403 for a missing or wrong key or scope should still pass unchanged. It's worth having one that pins down that exact status code.